In the bird expressions lesson, when a child clicks each count the moment input is accepted again, the level-2 flow with three counts does not reliably carry through. The second count should be clickable only once the first has moved aside, and the third once the second has. After that the answer pad should appear, and typing the sum should finish the level and record progress. The existing test only covers the second count on the default level, so this gap goes unnoticed.

In BirdExpreessionsManager, the branch for m_currentLevel > 0 sets m_duringAnimation = false at its very top. Only after that does it start the iTween moves that shift addendNum and augendNum aside, with goOn1 as the completion callback when NumBJ.Count > 2, and build the result string with its sign. So the flag that gates input says "idle" before the branch has finished setting up what comes next. Anything that reads m_duringAnimation while the rest of the branch runs probably sees the wrong value. The test only waits for that flag before the next click, so in effect it can click too early. I want the flag cleared only at the end of the branch, after the sign has been created through createString. One alternative is to clear it in goOn1. But that would change when input opens for every path that goes through goOn1, and I'd need to look over those paths first. Clearing it at the end of the same branch keeps the change small.

The test needs to exercise level 2 directly. I set the user's ActiveUnit to 99 and open the lesson at 112, 6, 2, then read addend, augend and augend1. I click BirdRect at a-1, then a+b-1, then a+b+c-1, waiting each time for m_duringAnimation to drop. Then I wait for m_buttonFlag with the animation idle, click ButtonBK at a+b+c, and require Progress() to reach "14" with no exceptions. This pins down the whole path, not just a flag.